The P/Invoke declaration for GetVolumeInformation in NativeMethods declares a 64-bit return, but the native function returns a 32-bit BOOL. The upper half of the value is then undefined, so callers cannot rely on the result. The declared return type should match the native signature so that success and failure read correctly.

Right now GetVolumeInformation is imported from kernel32.dll with a long return type. The native function returns a 32-bit BOOL. On x64 the marshaller reads the full RAX register, and the function does not define the upper 32 bits. The doc comment already admits this by saying only nonzero versus zero is meaningful. Even that claim is weak: garbage in the high half can make a zero BOOL look nonzero, so a failure could be reported as success. The fix is to declare the return as int so it matches the native width. I considered bool with MarshalAs(UnmanagedType.Bool), which would read more cleanly, but it would change the type that callers compare against.

Moving to int still lets callers test for nonzero, though any comparison against a long, or any storage of the result in a long variable, probably needs a look. I also rewrite the summary to state plainly that the result is a 32-bit BOOL, nonzero on success and zero on failure, and I keep the note about character-count sizes and StringBuilder capacity. A test should call the function with an invalid path and check that it returns zero, then call it with a valid volume root and check that it returns nonzero.